Two things in the scanning screen are broken. After a page is edited and saved, its index does not get written again. Changing the zoom before any page is chosen can fail. Saving an edit should leave the page indexable, and zooming should work with no page open. Otherwise operators lose index data or hit errors in normal use.

These are tests for the window. Today the save handler calls _image.Save() and refreshes ActualImgViewer, and stops there. Nothing re-runs the automatic index on the saved page. Also, _image starts as null until a file is loaded, so code that runs on a zoom change before any thumbnail is clicked probably touches a null ImageEdit. The fix in the window is to start _image as an empty ImageEdit, dispose the old one before replacing it, and call doAutomaticIndex on the active viewer after saving. That is simpler than guarding every use of _image against null.

In the undo/save test, I rotate, save, then index with "CTRC", "SAO", "12345". The test asserts that the index file for the page starts with "CTRC|SAO|12345|". Because the login may be empty there, the document writer needs to treat a null _plogin as empty. In the zoom test, I set cboZoom to "50%" before clicking a thumbnail. That setting must not throw, and the later 200% check on the 800×600 image must still pass.